In the thorn core minigame, a button that is still on screen after the game has ended in a loss can be clicked, and that click still counts as a hit. It can advance the core stage or trigger a win after the game is already over. Clicks made after the game stops should have no effect.

OnButtonClicked in ThornCoreMinigame always increments hitsInStage, moves the break particles and may advance the stage. It never checks whether the game is still running. When the player loses, for example after the tap place is clicked twice, a button that was spawned earlier can still receive a pointer click. That click then changes the core sprite or wins a game that has already ended. The simplest fix is an early return at the top of OnButtonClicked when isPlaying is false. That puts the check in one place, so I don't have to hunt down and disable every live button when the game stops. I should still check that isPlaying is reset to true on RestartMinigame.

In the existing test, I'll grab the next button before forcing the loss. After the lose panel shows, I'll set that button's angle to CursorAngle so the click would normally count as a hit, click it, and assert that coreImage.sprite is still stages[0].